In the activity that styles the lower help section, the variables holding the style spans are named `italicStyle` and `italicStyle2`, but they are built with `TypefaceStyle.Normal`. A reader expects italic text, so the names mislead anyone maintaining the biometrics help text. They should be renamed so they describe the normal style actually applied. What the user sees on screen must not change.

The code finds two sentences in `strLowerHelpSection` with `IndexOf`: `strSection1`, and the sentence advising against Biometrics log in on a shared device. Over each range it sets a `StyleSpan` and a black `ForegroundColorSpan`, then puts the text on `lblLowerHelpSection` as a spannable. Both `StyleSpan`s use `TypefaceStyle.Normal`, yet their variables are called `italicStyle` and `italicStyle2`. I could switch the style to Italic so the names become true, but that would change what users see, and nothing says italic is wanted. So I rename the variables to `normalStyle` and `normalStyle2`.

This is a local rename only. The span ranges, the `InclusiveInclusive` flags and the colour spans stay the same. The names are used only where they are declared and passed to `SetSpan`, so nothing else in the file depends on them. The same naming cleanup is happening in other activities: `GetEditTextStr`, `myBitmap`, `kv` and `c1` get descriptive names there. No new test is needed beyond checking that it builds. A quick manual look should confirm that both sentences still render in normal weight and in black.